The Preferences dialog reads its settings from the user's Preferences.dat but has no way to write changes back in the same shape. Edits made in the dialog should be saved into that file. Only the dialog's own values should be updated, and sections other parts of the program keep there (toolbar positions, market watch properties and the like) must be left alone. Loading and saving must read the file the same way, so a save followed by a reload returns what the user chose. When no Excel dump time is stored, each dump-time picker should default to the current hour and minute.

Today LoadPreferencesSettings calls UserPreferences.Load(m_strPreferencesFilePath) directly and walks the root's sections. The comment there relies on XmlDocument.Load throwing on malformed XML or an unreadable file, so the outer catch can return -1. I am adding a save path in a separate partial of CFrmPreferences. It has to open the same file, update the sections it owns, and leave everything else untouched. If the loader and the saver each open the file their own way, they can drift apart. So I'm moving the opening step into one helper that both call, and the loader calls it on UserPreferences. The helper has to keep throwing on bad input, or the -1 contract that the comment describes breaks. I still need to check that when I write it.

For the Excel dump times, the empty-string branches currently assign DateTime.Now.ToString("HH:mm") to the picker's Text. The comment says stored values go through Convert.ToDateTime, so the else branches probably set Value. Assigning Value from Convert.ToDateTime(DateTime.Now.ToString("HH:mm")) makes both branches set the picker the same way: today's date with the current hour and minute, seconds dropped. The save side will then read back a clean HH:mm time whether or not a value was stored. This applies to all five pickers: the main one and first through forth. The check strExcelDumpTime.Equals(null) is odd, but I'm leaving those conditions as they are.

Tests should cover these cases. An empty dump-time attribute should give each picker the current minute with zero seconds. A malformed or missing file should still make the load return -1. A save followed by a load should reproduce the dialog's values. A file holding foreign sections should keep them byte for byte after a save.